The nested helper classes in PlotForm behind the report's data pages and report printing have short names that say nothing about their purpose, and so do their fields. Anyone reading the worker that loads each plotted job's data, or the print tasks, has to trace every use to learn what each class holds or does. Comments elsewhere also refer to the worker by these names. I want each class and field named for its role, with comments updated to match. Behaviour, queries and output must stay exactly the same, so this is a readability change only.

Today PlotForm has a worker class `fm`, declared as a partial class in two places. One part holds `LoadJobData` and the other holds its fields `adq`, `adr` and `wt`. `adq` is an `fk`, the shared state for the data pages: loop counters, `sampleCount`, `filter`, `samplesPerPage`, the shared `mycommand`, the events table and the result lists. `adr` is the PlotForm itself, used only to reach `dgv`. There is also a class `fl` that carries only `filename` for the print tasks. None of these names says what the thing is. Code such as `adq.dataTable[adq.i]` or `adr.dgv[adq.i]` tells a reader nothing until they find the declarations.

I am going to rename by role. `fm` becomes `ReportDataPagesLoader`, `fk` becomes `ReportDataPagesState` and `fl` becomes `ReportPrintState`. The field `adq` becomes `state`, which matches the `state` field that `WaitCloseTask1`–`3` and `AcrobatPrintTask` already use for their shared object. `adr` becomes `pf`. It is short, but it clearly means the PlotForm, and it keeps the many `dgv` accesses readable. I am leaving the inner members of the state class as they are: `i`, `j`, `k`, `mycommand`, `min_press` and the rest. Most of them, though not `i`, `j`, `k`, `sampleCount` or `filter`, are named in the object initializers at every call site, and renaming them would widen the change with no gain in understanding the class roles. The counters stay fields rather than locals for the same reason. Turning them into locals would be a behavioural refactor, and I don't want to mix that into a rename.

Both partial declarations of the loader must get the same new name in the same change. If I rename only one, the compiler sees two separate classes, and `LoadJobData` can no longer resolve `state`, `pf` or `wt`. The `state` field type in the three wait-close tasks and in `AcrobatPrintTask` moves to `PlotForm.ReportPrintState`. Outside this file, the two places that build the state and start the thread need new type names and initializer keys (`state = pdf, pf = this`): the PDF creation path and the basic report path. So does the place that builds `AcrobatPrintTask` with the filename. Three comments also mention `fm.LoadJobData` and should name the new class. I will search the whole project for any other construction of `fk`, `fl` or `fm` and for uses of `adq`/`adr`, since more files change with this one.

Nothing inside `LoadJobData` changes in behaviour. It still caps `j` at 2 jobs. It still clears the shared command's parameters before each reuse and reads jobtable fields by position (14, 17, 2, 4). It still computes `filter` from `sampleCount` over `samplesPerPage × settingPrintDataPageCount` and raises 0 to 1. For the first job it keeps events by filetime. For the second job it builds one row per kept row of the first, with zero values when a filetime is missing. I have to make sure each replacement is purely `adq`→`state` and `adr`→`pf`. A slip such as pointing one `dataTable[state.i]` at index 0 would compile and quietly change the second job's table.

The edge cases are the ones the code already handles, and they should come out unchanged: a single plotted job, two jobs, more than two (only the first two are read), a job small enough that `filter` rounds to 0, and a second job missing some filetimes. The threads still get `MainForm.enCI` as their culture, and the wait form still closes through `wt`.

For verification, the build succeeding is the main check, because every old name must be gone. Beyond that, a report with data pages enabled should give the same pages for one and for two plotted jobs as before: the same thinned sample rows, the same event rows, and the same position, serial, calibration date and min. pressure in the headers. Printing through the Acrobat path should still send the chosen file to the selected printer.